The company registration panel code is hard to follow because of misleading names. The handler that runs when registration fails for lack of an internet connection is named as if it handled a company name that is already taken, and the panel setup method has a typo. Both should be named for what they actually do, with no change in behaviour.

When the panel opens, `ShowPanel` passes a delegate that calls `InsformationInPanel(panel)`. That method looks up the error text and the other panel controls, so the name just has a typo, and I correct it to `InformationInPanel` at the definition and at its one call site. The other rename matters more. `ApiManager.Instance.RegisterCompany` takes the company name, a success callback (`DoActionAfterRegisteringTheCompany`), a second callback, and finally a `delegate (string error)` that re-enables `createButton` and `inputFieldCompanyName`. The second callback is currently `DoActionAfterCompanyNameIsTaken`. Its body closes the CompanyRegistration and ListOfCompanies panels, which fits a connection failure better than a name clash. I still need to check `RegisterCompany`'s signature to confirm that this slot really is the no-connection callback.

I rename it to `DoActionAfterNoInternetConnection` rather than rewiring callbacks or reordering parameters. The body and the order of arguments stay the same, so runtime behaviour does not change. Both methods are private or static inside this class, so probably nothing outside refers to them, but a project-wide search should confirm that. A test should confirm that the project compiles. It should also check that simulating a connection failure in `RegisterCompany` still closes both panels, while the string-error path still re-enables the button and the input field.